When a cell's path to a source goes through its teleport source, the returned result still reports "not teleported" unless some earlier link was a teleport. Paths that enter through a teleport should be flagged as teleported, so that callers can tell those tiles arrived via a teleport.

The local CheckSource helper looks up a neighbouring cell's source distance. If that cell gives a better distance, it stores (source + 1, teleported) in result. The teleported flag there comes from the looked-up cell's own chain. So when fromCell reaches a source only through fromCell.teleportSource, and that source cell is itself reached normally, the final tuple says false, even though the last hop went through a teleport. The boolean is meant to say whether the path involves a teleport, so this hop has to count too.

The simplest fix is to let CheckSource know how it was called. I'll add an optional parameter that defaults to false, so the other neighbour calls stay as they are, and pass true only at the teleportSource call. The stored flag becomes the OR of the inherited flag and this new one. I prefer this to adding a separate code path for the teleport case, which would copy the validity and distance checks. A test should cover a cell whose best route comes only through its teleport source and check that the second item is true. It should also check that a plain neighbour route still gives false, and that a shorter normal route still beats the teleport route.